In the drop-zone hot-spot code, the local that holds the cast of m_toolOwnerN to WidgetDropZone is called owner2. The name says nothing about what the variable is, so the code is harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Right now, when m_toolOwnerN is a WidgetDropZone, the code casts it into a local named owner2. It clears m_toolDSN.InactiveHotSpots and then adds DockStyle.Fill, Left, Top, Right or Bottom for each of Center, Left, Top, Right and Bottom that is null. Only the name is a problem. It looks like a leftover numbered temporary, and it hides that the object is the widget whose empty slots decide which hot spots go inactive. I'll rename it to widget, which fits the type, and leave every condition and every Add call as is.

I could also fold the type test and cast into one "as" conversion with a null check. The same cleanup elsewhere keeps the existing statement shapes and renames locals like p1, pp, main and index2, so I'll keep the "is" check and the cast to stay consistent. The variable is local to this block, so nothing else needs to change. Because behaviour does not change, no new test is needed. A check that each null slot marks its DockStyle inactive would cover this, and it would simply have to keep passing.